On the product code form, the group boxes on the tab pages can end up partly outside their tab page when the form is sized. This can leave the tariff-code lookup button (pbLookTariffCode) off-page and hard to click. They should stay in view, placed from the left edge, so users can always reach the lookup.

The group boxes gbMain, gbInfo1, gbInfo2, gbInfo3 and gbInfo4 are anchored Top | Right. That pins each box to its container's right edge. When the tab page's client width differs from design time, the boxes shift sideways, and probably some slide past the left edge. gbMain holds the tariff-code controls, so the lookup picture box next to ucboTariffCode can fall partly outside the visible tab page. I'll change all five anchors to Top | Left, so each box keeps its designed offset from the top-left corner whatever width the tab page gets. Dropping the anchor or docking would also change how the boxes sit, but the designer layout already assumes fixed positions from the top-left corner. Changing only the anchor keeps the change small.

The existing product code test opens frmProdCode, clicks btnNew, then uses the tariff lookup. Before starting the lookup click it should check that pbLookTariffCode's screen rectangle, mapped into the client coordinates of its grandparent (probably the tab page), lies fully inside that client rectangle. The check has to run on the UI thread through Ui.Do. This makes the test fail if the layout pushes the lookup button off-page again.